On the receipt intake page, changing the document type only toggles the hospitality (Bewirtung) section, through an inline one-liner. The reaction to a type change needs to do more and stay maintainable. Showing or hiding that section must keep working, and must not fire while the page is loading.

Today the constructor attaches an anonymous lambda to ArtFeld.PropertyChanged. It reacts only when the changed property is ComboBox.TextProperty and _laedt is false, and then calls BewirtungZeigen(null). That is fine as a single condition. But the type-change logic is probably about to grow, and an anonymous lambda cannot be detached later. Moving it into a named method, ArtFeld_PropertyChanged, gives the logic a proper place. I could keep extending the lambda in place, but a multi-line lambda in the constructor, next to the drag-and-drop wiring, is harder to read and to unsubscribe.

The new method has to keep the existing guard exactly. It must react only to the Text property, so that the many other property notifications a ComboBox raises are ignored, and it must skip while _laedt is set so that loading a receipt does not reset the hospitality view. A test should pin down both: BewirtungZeigen runs on a user type change and not during loading or for unrelated property changes.